In the story scene's cut handling, the minicut branch keeps the cut object in a variable called goSample. The name tells a reader nothing about what the object is. Rename it so the minicut code is easy to follow next to the other cut cases, with behaviour left exactly as it is.

Inside the switch on Enums.StoryAniType, the minicut case finds "bgCut" and takes its first child. It activates that child and gives its UI2DSprite a sprite loaded from "image/story/cut/" using curTable.img. It then calls MakePixelPerfect and waits for the TweenAlpha duration on the same object. All of that is fine. The only problem is the local name goSample, which reads like leftover scaffolding. The neighbouring case uses a descriptive name, goInserCut.

I'm renaming it to goMiniCut, matching the case label and that naming style. It is declared inside the case body and used only within it, so the five references in that block are all that change. I'm leaving the other cases alone, including the oddly spelled goInserCut, to keep this purely a rename. Nothing else needs updating. There is no behaviour to test beyond confirming the case still compiles and the minicut still fades in as before.